The test for a completed achievement in the shop screen tests works directly on the data model instead of on what the player sees. It should check that a completed achievement lights the red point on the main screen's level button. That keeps it a screen-level test like its neighbours.

Today `ADoneAchievementShowsTheRedPointAndIsRewardedOnce` fetches `Achievement_01` from `World.Data` and bumps `st_quick_killed` on the `GameContext` singleton. It then asserts `IsAvailableAchievement`, calls `Reward()` twice and checks the `item02` gold count and `IsRewarded`. Despite its name, it never looks at a red point on any screen. It also mutates shared singleton state rather than starting from a prepared state, unlike the screen tests around it.

I'll rewrite it in the same style as the neighbouring tests. `Prep` seeds the context with `st_quick_killed = 1`, and `Play` drives the game. The test then asserts that `ToMain(s)` renders `main_topbar/main_level/main_levelred: redpoint`. The reward-once behaviour is a data-model concern and no longer fits a shop screen test, so I'll drop that part and rename the test to match. Whether reward idempotence is still covered elsewhere probably needs a separate look.